PageNavigator names its base class WizardNavigator and its view return type WizardPageBase without qualification. Related files are being moved onto the wizard types under the Wizard namespace. Wanted: PageNavigator resolves to those same types, so the navigator, its pages and the hosting form all share one set of wizard types and the project builds consistently.

PageNavigator inherits WizardNavigator unqualified, and CreateFormView returns WizardPageBase unqualified. Which types these bind to depends on the imports. FolderPage now inherits Wizard.WizardPageBase, and the task form declares its Navigator field as Wizard.WizardNavigator. If PageNavigator's bare names resolve to some other type, two things break: CreateFormView's override signature would not match the base class, and the form could not hold this navigator. Qualifying both names with Wizard removes that ambiguity. I prefer this to adding an Imports Wizard line, because an import could clash with whatever the bare names bind to today.

The ViewNames list and the Select Case body stay as they are. I still need to check whether ProgressPage, which is constructed in the hidden part of the Select Case, now derives from Wizard.WizardPageBase, since resultView is typed that way. No tests probably exist for this. The check is that the project compiles, that the override matches, and that stepping through the wizard still raises CurrentViewChanged, so the banner text and the button states still update.